Clicking "Autorun" on a fresh Windows profile, where the user's Run key does not exist yet, fails instead of registering the program. When it does register, the stored path is probably not a clean local Windows path, because it is cut out of the assembly's file URI by hand. Also, when synchronization fails, for example because no exchange folder is set, the same error message appears twice in the log window. Autorun should work on any profile and store the exact executable path. Each sync error should appear once. Both behaviours need tests.

Right now `autorunMenuItem_Click` opens the Run key with `OpenSubKey`, which returns null when the key is missing, so the next call to `GetValueNames` fails. The failure probably surfaces as a message box. I'll switch to `CreateSubKey` so the key is made when absent. The path is built by stripping "file:///" from `CodeBase`, which leaves forward slashes and any URI escaping in place. Taking `new Uri(CodeBase).LocalPath` gives a proper local path. That should equal `Assembly.Location`, so the test can assert the full value, the quoted path followed by " /minimized", instead of only checking the suffix. The existing test pre-creates the Run key, which hides the bug. I'll rename it to cover a fresh profile and delete the key tree first.

A modal dialog during `PerformClick` would block the test run forever. So the test's `Click` helper needs a WinForms timer with a 3000 ms interval. It closes every open form except the main one, so a regression fails the test instead of hanging. The timer ticks inside the dialog's message loop, and it is disposed once the click returns.

For the duplicate error, the completion handler calls `AddException` unconditionally. The comment I'm adding says the synchronizer has already written the message to the log by then. The least invasive guard is to skip `AddException` when `richTextBox.Text` already ends with `ex.Message`. The status bar still shows "Ошибка" and the info panel is still shown. A different error that happens to share the tail is an accepted edge. The test clears `DefaultFolder`, sets an empty terminal-folder table, shows the form, and invokes the private `Synchronize` by reflection. It pumps `DoEvents` up to 100 times with 50 ms sleeps until the status is "Ошибка". Then it asserts that "Не задана ни одна папка для обмена." occurs exactly once by comparing `IndexOf` with `LastIndexOf`.